The three annotation-mark jigs (rounded-rectangle frame, ellipse with leader, square-cornered frame) cannot be driven by a command today. I want commands TcZhuShi, TcZhuShi1 and TcZhuShi2 that let the user pick a rectangle's two opposite corners, drag the leader point, and get the mark added to model space.

绘制注释标记1 is a DrawJig whose shape depends on StartPt, L and H, and it builds its result in the Ent array of two entities. All of these are Private, and the class has no constructor that takes input, so a command cannot seed the rectangle or collect the finished entities after Editor.Drag. I give it a constructor that takes the two corner points. It sets StartPt to their midpoint and sets L and H from the absolute X and Y differences, so the corners can be picked in any order. I also make Ent Friend. I could have had each jig add its own entities to the database, but keeping the jig as pure preview code and letting one shared helper do the adding avoids repeating that logic three times.

The sibling jigs 绘制注释标记 and 绘制注释标记2 get the same treatment, with one-element Ent arrays. A new command class then uses a generic helper to pick the corners, build the jig, drag it, and add every entity in Ent. I still need to check that GetPointByCorner and AddEnt behave the way the helper expects. A test should use the model-space listing helper to confirm two things. Cancelling or pressing Enter at any prompt must add nothing. A completed drag must add the expected entities, two for the ellipse mark.